The text-file helpers in the screen manager are hard to read and to keep in step. LoadPreTextFile, LoadTextFile, both SaveTextFile overloads and removeLineFromTextFile each use their own suffixed parameter names, such as textfileload, containerfoldersave2 and number1/number2. They also share a local called myFolder that actually holds a file path, and a StreamWriter named sr. The two "Sorry!" helpers build a throwaway variable named nye. The names should say what the values are and match across the related methods and their doc comments. Behaviour, signatures' types and call sites must not change.

Today each text-file helper resolves a storage device through Guide.BeginShowStorageDeviceSelector, busy-waiting on IsCompleted. It builds a relative path as either "containerfolder/textfile" or just "textfile", opens the "ZuneTools" container and creates the subfolder if it is missing. It then seeds the user copy from StorageContainer.TitleLocation + "/Content/Textfiles/" either unconditionally or only when absent. Finally it reads or writes the ".txt" file. The logic is the same in all five methods. Only the names differ, and they differ in ways that obscure meaning: parameters carry suffixes like load, save1, save2 and remove that say which method they belong to rather than what they hold. The variable myFolder is a file path without an extension, not a folder.

The problem is purely readability. In the writers, a StreamWriter is named sr, the same name the readers use for a StreamReader. That invites confusion when comparing methods side by side. The doc comments also refer to names like containerfolderload, savestringsave1 and number1/number2. Once those names change, the comments must be updated in the same pass or they will point at nothing. The range comment in removeLineFromTextFile is the one that most needs care. Its meaning is an inclusive range, firstLine ≤ j ≤ lastLine, where an empty range keeps everything. Renaming to firstLine and lastLine makes that read naturally.

I'm choosing a rename over pulling the shared path-and-seed block into a private helper. Extracting it is tempting, since the code is repeated almost verbatim. But that would change structure, and a pure rename keeps each method's behaviour trivially checkable. Where C# callers pass these arguments positionally, renaming parameters does not affect call sites. Named-argument callers would break, though, so I should still search the project for any use of the old parameter names. In LoadTextFile, the unused List<string> textstring can go. The loop variable LoadTextFromFile becomes line, matching LoadPreTextFile. In NYEMessage and ZOMessage, the nye local adds nothing, so the MessageBoxScreen can be passed straight to AddScreen.

The edge cases are all about not altering behaviour. Null containerfolder must still skip both the subfolder prefix and directory creation. The overwrite branch must still copy with overwrite true. SaveTextFile must still truncate the seeded file: it writes the list, then savestring, then savestring2 in the second overload, then the dashed separator line. removeLineFromTextFile must keep the exact comparison (firstLine <= j) && (lastLine >= j) with the empty then-branch. No device must still mean nothing happens, and LoadTextFile must still return an empty string in that case. I should also confirm the overloads still differ by parameter count after renaming, which they do, five against six.

The same clean-up applies elsewhere. The render code's varx1/vary1/varx2/vary2 become targetX/targetY/originX/originY, matching their roles as draw position and rotation origin. The credits menu entries get names matching their handlers, and the handlers are subscribed with method group syntax. The menu entry drawing drops its dead pulsate, scale and ByeBye computations and the unused backup fonts. Those are separate files, but they belong to the same naming pass.

A test should pin down several things. LoadTextFile returns each line followed by "\n". LoadPreTextFile appends lines in order to the given list. Each SaveTextFile overload produces exactly the lines, the extra strings and the separator. removeLineFromTextFile with five lines and range 1..2 keeps lines 0, 3 and 4, and with firstLine greater than lastLine keeps all of them. Those tests would catch any accidental swap during renaming.